Clicking a member in the chatroom is supposed to open their player info box, but the box is created as a stacked UI that waits on an init step it never reports. It should show up reliably inside the chatroom window, filled with that member's data.

Right now the OpenPlayerInfo case asks UIPrefabCreatorModule to build "Chat_PlayerInfo" through CreateUI_OnStack<ChatPlayerInfo_SubUI>. It then sets the member data in the callback. But the player box never calls UIInitEnd. It is a plain prefab that lives inside this window, not a window of its own. So I'd rather not treat it as stack UI. I'll load it with CreateSimplePrefab, parent the instance under this view's gameObject with Utility.AddChild, then add ChatPlayerInfo_SubUI and call SetChatMemberData with the captured _member. I should check that the prefab doesn't already carry that component, or it would end up with two. I also need to look at how the box closes itself, since stack handling probably won't apply any more.

I'm also dropping the unused MAX entry from the UI element enum. I need to confirm nothing indexes by it. To exercise this, the virtual chat history now uses player 500 for the non-local lines. The fake IsMadeFriend reply treats IDs 1 to 100 as friends and answers 6 otherwise. A test should open the box for a friend and for player 500 and check that each shows the right data and friend state.